Every caller of `function.inicia` wraps the result in an explicit `(System.Data.DataTable)` cast. This makes the query lines long and noisy, and it hides what type the helper actually returns. Call sites should read as plain assignments of a `DataTable`, with the same behaviour as today.

Here the invoice lookup builds a `SELECT` on `facturasventa` with two subqueries, `abonado` and `parcialidades`. It passes the query to `function.inicia` and casts the result to `System.Data.DataTable` before checking `dt.Rows.Count`. The same cast appears at call sites throughout the project: client lists, payment grids, user lookups and article lookups. The cast exists because `inicia` was probably typed more loosely than a `DataTable`.

Dropping the cast here only compiles if `inicia` is declared to return `System.Data.DataTable`. I still need to check that signature, and it probably changes together with these call sites. I will remove the cast everywhere rather than keep a mix of cast and uncast calls. A `null` result behaves the same without the cast, so the existing `!= null` checks elsewhere keep working. The SQL text and the `"facturaoriginal"` table name stay exactly as they are. A build check is the main test: every call site compiles without the cast. A quick run should confirm the invoice lookup still fills `abonado` and `parcialidades`.